When several properties share the same simulation runs and RESTART is the rare event method, only the first property is evaluated. The others get no results of their own. Each property sharing the runs should get its own value from the same RESTART runs, as Monte Carlo already does.

The factory that picks a run manager passes the whole runEvaluators array to MonteCarloRunManager. For Restart, though, it hands over only runEvaluators[0]. RestartRunManager keeps one PropertyRunEvaluator and a single scalar result, and a run that ends during Start returns a one-element array. Every property after the first is therefore silently dropped under RESTART. I am changing RestartRunManager to take an array of evaluators and keep one result slot per evaluator, and the call here then passes runEvaluators unchanged. FixedEffort and WeightedFixedEffort still take only runEvaluators[0]. I am leaving them for now and will probably look at them separately.

The restart weighting relies on the shared importance function, so one manager is enough. It must weight every evaluator's contribution the same way. lraPropertyEvaluator is still taken from propertyEvaluators[0], and I need to check that this holds when the evaluators mix kinds. The null check now covers the array, but an empty array would fail when index 0 is read. A test should run two properties together under RESTART and check that PerformRun returns one value per property, including for a run that finishes during Start.